The special mall's limited-edition page is always empty. The client gets the server's limited-edition list reply but reads nothing from it, so the goods rows never appear and the sale's state, title and countdown never arrive. Each goods row needs to be read from that reply so the page can list the goods for sale.

Right now LimitedEditionItem only holds fields: index, reward item, original and sale price, both pay types, remainder and already-bought flag. Nothing fills them from the network. The list reply will read a count and then that many rows, so each row has to be able to decode itself from a NetReadBuffer. I make it implement IDoDecode, the same way RewardItemElem already decodes itself. The doDecode method reads the fields in the order they are declared: a ushort index, then the nested item, then two uints for the prices, two bytes for the pay types, a uint remainder and a bool.

Putting the decode in the row keeps the reply message's loop short, and any other reply that carries these rows can reuse it. The field order and widths have to match the server exactly. One wrong width shifts every later row in the list. A test should feed a buffer with two known rows and check every field, including the nested item, and check that the buffer ends up fully consumed.